Spawn code across the project still uses throwaway local names such as ddd, tempp, cou, inde, arry and test, which hide what each variable holds. In teach_enemy_die_init, give the spawned-object variable a meaningful name so the code reads clearly. Behaviour must stay exactly the same.

Right now teach_enemy_die_init instantiates teacher_enemy_die_obj at the cell from get_position_by_id(id). It reads the die_enemy component, sets map_id, and parents the object under t_managergobj. It then reuses the same local, ddd, for a second Instantiate of scr_obj on the same cell, parented under t_managergobj as well. The name ddd says nothing about what it holds. This is one part of a wider cleanup of similar placeholder names.

I am renaming ddd to instance. I am keeping a single reused variable and not splitting it into two separately named locals, because the existing comment already explains the second spawn and the rename stays minimal. Nothing else in the method changes: the arguments, the component lookup, the map_id assignment and the parenting all stay the same. There is no new logic to test, so a check that the method still compiles and spawns both objects under t_managergobj at the right cell is enough.